Several helper methods on the data model can only be called as plain static calls with the entity passed as the first argument. Examples are the group helpers that check, remove, rename and look up references to groups, the resync of comment and location for target groups, identifier generation, and finding an item's instance in the root. The calling code reads awkwardly, and newer editor controls and filters need these helpers often. The helpers should read naturally as calls on the entity itself, and existing call sites must keep working unchanged.

Today these are static methods in static helper classes. Examples are IsAutomaticallyCreatedGroup(TargetGroup), RemoveGroupFromRoot<T>(RootEntity, IGroup<T>), RenameServerAddressGroup, the GetReferencesToServerAddressGroup overload that takes a ServerAddressGroup, ResyncCommentAndLocationForTargetGroups, and, in the Data namespace, GenerateIdentifier(IIdentityEntity), GenerateIdentifiers(IGroup) and Find<T>(T, RootEntity). Every caller has to name the helper class and pass the subject entity as the first argument. That gets noisy in the new UI code that works on groups and the root, such as the group preview beside a table and the new filters.

My plan is to add the `this` modifier to the first parameter of each of these methods. Nothing else about them changes. I prefer this to instance methods on RootEntity, TargetGroup or IGroup, because that would move logic into the entity classes and break every existing static call. Extension methods leave both forms valid: `Helper.Method(root, ...)` still compiles, and `root.Method(...)` becomes possible. The containing classes are probably already static and non-nested, which extension methods require. I still need to confirm that for both helper classes. The other GetReferencesToServerAddressGroup overload, which takes a name, stays as is, and the ServerAddressGroup overload still forwards to it.

Edge cases: IsAutomaticallyCreatedGroup already handles null through `group?.Items`, and GenerateIdentifiers returns early on null. Both matter now that a call like `group.IsAutomaticallyCreatedGroup()` looks safe on a null reference. Find<T> on a `this T` where T is DataEntity will show up on every DataEntity in IntelliSense. That is acceptable, but I should check it does not clash with List<T>.Find at call sites. Those calls must now also import the Data namespace. Tests should pin down that the static and extension forms give the same results, and that the null paths behave as before.